The guild member summary shows the wrong "today" or "N days ago" label for a member's last activity near midnight and for players outside UTC. The label should reflect local calendar days between the stored timestamp and now, as players expect.

Right now the code takes whatever `datetime` was before this point, works out seconds since it into `currentTime`, then shifts `datetime` by `value` seconds. It gets `days` by dividing both second counts by `DateTimeUtil.SECONDS_OF_DAY` and subtracting. That counts day boundaries on the seconds axis, which lines up with UTC midnight rather than the player's local midnight. It also leans on `datetime`'s earlier value and `Kind` being exactly the epoch. So a login late yesterday local time can show as "today", or the reverse, depending on time zone.

I want to build the timestamp from an explicit UTC 1970 epoch plus `value`, convert it with `ToLocalTime`, and take `days` as the whole-day difference between `currentDt.Date` and `datetime.Date`. I'm choosing this over adjusting the division with a time-zone offset because it handles DST and leaves the boundary logic to `DateTime`. `currentDt` probably needs to be local time too; I should check that. The `days == 0` branch and the later branches stay as they are. A test should pin down timestamps just before and after local midnight, and in a non-UTC zone, so that "today" and one day behave correctly.